In the special event rating form, the transition animation sometimes never finishes, so the form's content does not swap and input stays disabled. The content toggling loop can also index past the available frames. The form should finish its transition reliably and never go out of range.

In UpdateTransition, the check that the animation is done compares the animator's normalizedTime against the state's length. normalizedTime is a fraction of the clip, where 1 means one full play. Length is in seconds. Whenever the clip is longer than one second, the state is not looping, and normalizedTime stalls near 1, the condition never holds. UpdateTransition then never unsubscribes from RootGuiControl.OnUpdate, and input is never re-enabled. The fix is to compare normalizedTime against 1f. Every clip length then finishes after one full play. A looping state would also pass 1 and finish, which matches the intent in the comment.

In the loop that activates content, ratignsCount drives the index into frames. The comment says the pool can hold more frames than the count. Nothing visible promises it holds at least that many. I add i < frames.Count as a guard. A test should check that the transition completes with a clip longer than one second, and that a count larger than the pool does not throw.